The code that builds logarithmic frequency sampling points has casts that do nothing: a double cast to double, and decimals cast to decimal. They make the arithmetic harder to read and probably trigger redundant-cast hints. I want these lines simplified so the calculation reads plainly, while every generated sampling point, including the count and the endpoints, stays exactly as it is today.

Today both branches of the sampling-point generator round Math.Pow(10, (double)p) to roundToDigits and wrap it in a ValueWithUnit in "Hz". The result of Math.Pow is cast to double, but Math.Pow already returns a double, so that cast is dead weight. In the equidistant-decade branch, decadeStepSize is already declared decimal, yet it is cast to decimal again before dividing by pointsPerDecade. The threshold line also casts step to decimal, though step is a decimal local. I will drop all of these. I am also removing the explicit decimal cast on pointsPerDecade. Decimal divided by pointsPerDecade has to stay decimal division, so I need to check that pointsPerDecade is an integer or decimal type. It probably is. A double there would not compile, and a silent switch to another arithmetic type is the one thing to rule out.

Nothing about the loop bounds changes. The first branch still runs while p < logStart and then appends startFrequency explicitly. The second still stops at logStart plus a tenth of a step. A test should pin the outputs before and after. The comment's example is worth asserting: 5000 Hz down to 0.0001 Hz at 3 per decade gives 25 points. Another case is start equal to stop, which gives a single point. In another part of the project, a similar redundant Convert.ToBoolean on the ConfigCursorResultInpercent setting goes away in the same spirit.